A comment in the report printing code explains when a detail row ends the page and when _iCurrentRow advances across horizontal column slices. It is wrapped oddly, with a line broken short after "only advances once". It should be re-flowed to read cleanly, with no change in behaviour.

The comment sits just above the check that decides whether a detail row still fits. That check is `sY + sRowHeight < rectLocation.Y || iCounter == _iCurrentRow`, so a row that would reach the footer is printed anyway only when it is the first row on the page. The comment also says why _iCurrentRow advances only after all column slices are printed: the same rows are reprinted for each slice. The wording is correct, but the second line breaks after "once" and leaves a ragged stub, which makes it awkward to read next to the surrounding comment block.

I will keep every word and only re-wrap the three lines into two, matching the line width of the first comment line. I am not touching the condition, the PrintDetailRow call or any surrounding logic. Since this is a comment-only edit there is nothing new for a test to pin down. The existing printing behaviour, including the paging and column-slice handling, stays the same.